When a player switches the galaxy display to the custom object-type view without first choosing an object type, the view has nothing meaningful to show. The view should show fighters by default, so it is useful immediately and the player is not left with an empty display.

Right now, GalaxyDisplay_CustomObjectType on Game starts as ForegroundObjectType.None. Until the player actively picks a type, the custom object-type galaxy display is probably filtering against "none" and so shows nothing useful. The simplest fix is to give the field a real starting value. Fighter is the sensible default because it is the object category players most likely want to inspect. I'm leaving GalaxyDisplay_CustomShipType at ShipType.None, since this request only concerns the object-type view.

I could add special handling wherever the display reads the field, treating None as "use a fallback". That spreads the logic across every consumer, though, whereas changing the initializer keeps a single source of truth. Some things still need checking. Any place that resets this field, or that loads saved or per-player settings, may reassign None and undo the default. UI code that treats None as "unset", such as dropdown labels or a selected-item index, may need adjusting. A test should confirm that a newly constructed Game reports Fighter for this field. It should also confirm that a reset path, if one exists, does not bring back None unexpectedly.